A feature's display settings cannot tell anyone when they change, so a map cannot redraw a feature after its settings are copied over. The layers also cannot hand out copies of their settings, and there is no link from settings back to their feature. Settings need change notification, a same-type check for overrides, copying, and an owner link.

Today FeatureDisplaySettings holds only its FeatureType, a protected constructor and a virtual CopyFrom. CopyFrom rejects only null, and overrides call it first and then copy their own fields. Nothing reports a change after that, and nothing clones. The derived settings and the feature code probably expect more members on this base. A public SettingsChanged event serves listeners. Because an event can only be raised by the class that declares it, derived overrides need a protected RaiseSettingsChanged to fire it. FeatureLayerTypeIsEqual gives overrides one place to check that the other object is settings with the same FeatureType. An internal Owner, which Feature sets, lets the library find the feature that settings were last read for without exposing it publicly.

For Clone I use MemberwiseClone rather than a copy constructor in each subclass, since it works for every derived type at once. The copy is shallow, so I still need to check whether any subclass holds mutable reference members. The clone also keeps the same Owner and, probably, the same event subscribers, which needs a look. Tests should pin down three things. Clone returns a distinct object with equal values. FeatureLayerTypeIsEqual is false for null and for a different FeatureType. SettingsChanged fires when a CopyFrom override reports a change.